Every list and movement form carries its own copy of the code that opens a connection, runs a parameterised query and fills a DataSet, and the copies differ in timeout and cleanup. The customer list form should use the same shared query path as the rest, so behaviour is consistent and maintained in one place.

In frm_Musteri_Liste, sorgu opens its own SqlConnection and SqlCommand in a Using block, adds @ara, fills a SqlDataAdapter into "TABLE1" and returns the DataSet. Sibling forms repeat this with drift. Some set CommandTimeout = 0 and this one does not. The Cari forms open and close the connection by hand, without Using. The problem is the duplication: each form's query behaviour depends on which copy it got. I want this form to build only the command and its parameter, then pass it to KeyCode.sorgu with sConnection, as the other forms now do. That way connection handling, the timeout and the table name are decided in one place. Keeping a local wrapper is not worth it, since it would bring the drift back.

Because the local sorgu keeps its signature, callers in this form stay unchanged. The command no longer gets a connection here, so KeyCode.sorgu must attach one. A test should confirm that searching with @ara still returns the same rows. It should also confirm that code reading Tables("TABLE1") still finds the table, which depends on what KeyCode.sorgu names it. That needs a look.